When copying invoice lines, a conversion factor of zero currently makes the whole operation fail with an exception, because the price calculation divides by zero. A zero factor should instead produce a quantity of 0 and a price of 0 on the new line, so the copy finishes and the user can correct the line. Positive and negative factors must keep working as they do now.

The conversion factor is read from `CopyDR` under a column whose key is unclear. A positive factor divides the quantity and multiplies the price. Anything else multiplies the quantity by the absolute value and divides the price by it. For zero, the quantity branch already ends up multiplying by `Math.Abs(0)`, so `vatOP` becomes 0 without trouble. The price branch, however, divides `originalPrice` by `Math.Abs(0)`, and decimal division by zero throws. That is the only reason the comment says a zero factor throws.

The smallest consistent fix is to send zero down the multiply branch for the price by making its test `>= 0`. Then `vatOH` is `originalPrice * 0` = 0, matching the quantity. `vatPercent` becomes 0 divided by `ExchangeRate`, which is 0, assuming the exchange rate is non-zero as before. I prefer this to a separate zero guard or to skipping the line, because it keeps the two expressions symmetric and needs no extra branch.

I leave the quantity test at `> 0`, since it already yields 0. I need to update the comment to say that zero gives 0 for both. Tests should pin down factor 12 (24 and 5000 become 2 and 60000), factor -12 (the reverse), and factor 0, which should give 0 and 0 with no exception.